The SMTP client wrapper's LocalHostName does not take effect on the runtime we use: the value is never stored, and our mail test even asserts that it stays null. We want the host name to be honoured, and the test should stop treating its absence as expected.

Today the mail test sends a message through the SMTP client to a local Python SMTP server on a free port. It checks that the "Subject: Backup done" line arrives within 10000 ms. It then asserts that client.LocalHostName is null. Its name says so directly: mono keeps no local host name. That assertion records the failure as if it were intended. The wrapper looks up a private SmtpClient field named "localHostName" by reflection. When that lookup comes back null, the setter's null check silently skips the store. The wrapper is being pointed at "clientDomain" instead, so the value should now be stored.

Once that works, the null assertion would fail, so I drop it and rename the test to describe only the send. I don't replace it with an equality check on LocalHostName yet. The test never sets a host name, and the getter still needs a look to see what it returns after the field change.

Accepts checks whether something is listening on a port. I make it internal rather than private so other tests in the assembly can probably reuse it instead of copying it.